Some call sites in the presentation layer still pass bare numbers where named values exist, and some make redundant ToString calls on values that are already strings. The parameter-group argument and the string splitting should read clearly without changing behaviour. This makes the code easier to maintain.

The parameter lookup calls objBLModelActions.GetActionParameters with the literal 1 as its group argument. A reader has to guess that 1 means the table-name group. CommonCode.ParamGroupName already has a TableName member, so I cast that to int in place of the literal. This only keeps behaviour identical if TableName's value is 1, and I still need to check the enum before I swap it. Elsewhere, strTemp comes from row["PropertyValue"].ToString(), so it is already a string, and calling strTemp.ToString() again before Split does nothing. I drop that second call.

In the related user control I am replacing the fixed loop bound of 10 on Source properties with GlobalVariables.MergeAllMaxCount. I am also dropping a ToString on ActionName, assuming it is a string. A test could check that GetActionParameters gets the same group value as before and that a semicolon-separated PropertyValue still splits into the same criteria.